Pressing the Help button in the texture edit dialog does not open the help file from the help folder that the program is given on its command line. It should open that folder's compiled help file at the dialog's own topic, and the dialog should stay open and responsive afterwards, so users can read the help next to the dialog it explains.

Where the code reads args[3], it builds helpProvider1.HelpNamespace from it by appending the "Zenberel Help.chm" file name. That is all it does with the path. The Help button path probably does not read HelpNamespace. It probably reads nWorkingDir, which this branch never sets, so the button gets a stale or empty path instead of the help file. The call to str.Remove just before this throws its result away, so it has no effect on the string. The smallest fix is to assign nWorkingDir from HelpNamespace right after it is built, inside the same try. That way the button and the provider share one value and stay in step, and I don't rebuild the path a second time. What nWorkingDir means elsewhere, and whether anything else depends on its old value, still needs a look.

The test has to pin down behaviour that can be observed under Mono. There, Help.ShowHelp starts the program named by MONO_HELP_VIEWER with "file::/topic", with the file's backslashes turned into slashes. I write a small shell script as the viewer that records its first argument to a file and then renames it, so the write is atomic. I poll for that file for a bounded time and split the recorded text on "::/". I then check that the file sits directly in the help folder I passed in, that it ends in ".chm", and that the topic is "html\TextureEditDialog.htm". Finally, I check that the dialog window still answers with its title, which shows the click did not crash or block it.